Several gameplay rules have no tests, so a regression in any of them would go unnoticed. After the Up arrow is released, the tank's wheels should stop receiving motor torque rather than keep pushing. Small drags on the driving and turret joysticks, inside their dead zones, should neither drive the tank nor turn the turret. The kill progress bar should fill in step with the "1/4" kill text. Enemies that are frozen should not shoot the player. The existing level tests should check all four.

The drive test currently holds UpArrow, waits one second and releases it in a single Play.Do call, then checks only that PlayerTank moved forward past z = 1. Nothing checks what the wheels do after release. I fetch the WheelCollider named "Wheel0" once at the start and split the sequence. First I hold and wait, then check the position while the key is still down. Then I release, wait 0.02, which is probably about one physics step so the input change reaches the wheel, and assert that motorTorque is exactly 0. Reading the torque directly is a tighter check than position, because a rolling tank keeps drifting after release even with no torque.

For the dead zones I extend the same test after the double-joystick drag. A drag of 50 50 on the driving stick and 30 0 on TurretStick should both sit inside their dead zones. After half a second, motorTorque should still be 0 and the turret's DeltaAngle from the hull should still be the 5 degrees it had before. I reuse the wheel reference for this. I don't lift the drag at the end, so it is worth checking that nothing later in the test relies on a clean touch state.

For the kill counter, next to the existing "1/4" check on killText, I assert that killBar's localScale.x equals 0.25f. An exact float comparison is fine here if the bar scale is computed as kills divided by the total. In the freeze test, during the stretch where agent.speed is still 0, I assert that h.health is still 100, so frozen enemies are shown to hold their fire as well as stand still.